In Level 5 the bear misbehaves around game-over and death. Once it attacks, the blood screen keeps coming back after the mission-failed panel appears. A bear that has been shot dead can still turn and move for a couple of seconds. A dying bear should stay put and keep playing its death clip, and an attack should end the mission only once.

Two things go wrong in bearAIL5. The attack branch sets the rigidbody kinematic and starts GameOverByAttack and GameOverByAttack111 each time it runs, and it probably runs every frame while the bear is in reach. Later copies of those coroutines show the blood screen again after an earlier copy has hidden it and shown the fail panel. A bool that makes the attack start them only on the first pass fixes this. The rest of that branch stays as it is. The second problem comes from Update: while isShot is true it queues a new wait2sec every frame. Unity does not stop a behaviour's coroutines when the behaviour is disabled, so after the kill sets bearAIL5.enabled to false, the queued steps still run LookAt and the chase code two seconds later. They move and rotate the corpse, and may also change its animation.

I could stop "wait2sec" by name from every place that disables the script. But the hit handlers and the bomb pause all toggle enabled, so it is simpler to check enabled right after the delay and drop the step if it is off. The sibling scripts get guards too: EnemyAI the same enabled check, and the oncllisn handlers a check of isstop and ab, so a kill during a bomb pause is not undone. Tests should check that the blood screen stays hidden after the fail panel, and that a shot bear keeps "die" and its position.